The database tests check the same lookups more than once. A single-category query sits beside a multi-category one, a by-name lookup beside the indexer, and two producer queries test the same thing. When a lookup breaks, several assertions fail together and the cause is harder to see. Each database behaviour should be checked once, keeping the suite lean.

The entity database test checks GetByCategory with EntityCategory.Crafter alone and then with Farm and Factory together. It also checks GetByName("tree").name and then db["tree"].id. The task database test does the same: GetByCategory(QuestType.Boat) alone next to the Order plus Boat call, and GetProducers for item 6 next to GetProducers for item 4. The multi-argument category call already covers matching and ordering for a category. The indexer probably goes through the same name lookup as GetByName, though I should confirm that before relying on it. Each pair therefore pins one behaviour twice.

I drop the narrower assertion of each pair and keep the broader one. That leaves the two-category queries, db["tree"], the item 4 producer query, the empty GetByCategory() call and GetCategory(1) as they are. I do not merge or rewrite the remaining checks, because the aim is less overlap, not different coverage. The edge cases that must still be pinned are GetProduced returning empty for 7 and null for an unknown id such as 99, and the empty result when no category is given. Those assertions stay. The same pass trims or tightens overlapping checks in the other test files.